The manager form's load handler creates a DesignSurface to host the inspected component, but it is held only in a local variable and never disposed. Closing the form leaks the surface and its designer host. The surface should be released along with the form's other components.

Right now OnLoad declares `DesignSurface ds` as a local, builds the designer host from it, and drops the reference when the method returns. DisposeComponents only disposes `components`, and the overridden Dispose(bool) calls into that before disposing the base form inside a finally. So nothing ever disposes the surface or the designers and services it owns. I'll make `ds` a field on the form, stop declaring a local of the same name in OnLoad, and have DisposeComponents dispose it before `components`. The null check covers the case where the form is closed before OnLoad runs, or where OnLoad fails before the surface is created.

The Dispose summary comment needs to say that the design surface is now disposed too. If the surface's Dispose throws, the existing finally still disposes the base form. A test should open and close the form and check that the surface gets disposed, and that closing before load does not throw.